Two MacroExpression instances that compare equal can still produce different hash codes when their body token lists are separate list objects with the same contents. That breaks dictionaries and hash sets keyed on macros. Equal macros must always hash alike.

Right now GetHashCode on MacroExpression mixes the base hash, NameToken and ConfigToken, then adds BodyTokens.GetHashCode(). For a list that is a reference hash. The doc comment already admits that equality compares the body element by element. So two macros parsed separately with identical bodies are equal but usually hash differently, which violates the Equals/GetHashCode contract.

My fix is to fold each body token's hash into the result with the same multiply-by-397-and-xor pattern the rest of the method uses. A null token contributes 0, and a null list still contributes 0. I'll do the fold with Aggregate, so the file probably needs a using for System.Linq if it lacks one. Order matters in the fold, which fits an ordered element-wise equality. I should still check that the equality really is sequence-ordered and that the token types hash by value. I'll also rewrite the comment to say the two now agree.

A test should build two equal macros with distinct but identical body lists and assert their hash codes match. It should also cover null tokens in the body and a null body.